When a user creates a new document from a template, the copy is built from the template revision's public (alternate) file instead of the template's own file. New documents from a template should start from the template's own file, so the user gets the real template content.

In ResolveCopySource with fromModello, the valid revision must be a "modello". A revision that already has an alternate file (IdFileAlt > 0) returns FilePubblico straight away. Otherwise the code keeps the revision id and sets kind to OnlyOfficeFileKind.Public. In RevisionFileSql that kind picks the alternate-file query. So in exactly the case where no alternate file exists, it asks for the alternate file. That is the cause: the wrong file kind is chosen, not the path as a whole.

The fix is small. I switch kind to OnlyOfficeFileKind.Main, which makes RevisionFileSql use the revision's own file query (OnlyOfficeEditFileSql). The FilePubblico early return stays as it is. The doc comment and the inline comment need to match. A test should feed a modello revision with a null IdFileAlt. It should check that the status is Ok, the extension is ".docx", and the file query gets the revision id. It should also check that this query selects DR.ID_DOC_FILE as IdFile.